In the local HTTP provider's upload throttling, a local variable named `throttleDelayMs` actually holds seconds and is passed to `TimeSpan.FromSeconds`. The misleading name invites a later "fix" that would break throttling. The name should match the unit; behaviour should stay the same.

The throttle step divides `completedBytes` by `maxBytesPerSecond.Value` to get how many seconds the transfer should have taken so far. It then subtracts `elapsedTime.TotalSeconds`, so the result is a surplus in seconds. The code already treats it as seconds: it checks it against 0.01, caps it at 5 through `Math.Min`, and passes it to `TimeSpan.FromSeconds`. Only the name says milliseconds. Someone reading it would likely "correct" the call to `FromMilliseconds`, and throttling would then barely wait at all. Renaming the variable to say seconds fixes the misleading signal without touching the arithmetic, which is already right.

The threshold, the cap and the cancellation token passed to `Task.Delay` stay exactly as they are. This is part of a wider cleanup that replaces vague names like `t1`, `isOM` and `sp` elsewhere. No test needs new assertions. Any existing throttling test should still pass, because the rename leaves the delay unchanged.